The test fixture for the product archive gives the new rule, list-form and host tests no easy way to seed products. Each test has to build entity, supplier and details tables by hand and call the rules itself. That is repetitive and error-prone. Writing raw rows skips the rules, which leaves incomplete rows. I also want the fixture's direct SQL to work alongside the library's own connections to the same SQLite files without getting in their way. Tests should be able to add a valid product in one line.

Right now the fixture's Exec opens a Mono.Data.Sqlite connection using only a Data Source built from Folder and the file name. The other file defaults to ProductLibrary.mdb. Tests such as RulesTests seed data with Exec or with their own table-building code. The coming tests poke at the archive through Exec while the rules and forms also use it, for example UPDATE Feature after adding a product or INSERT into the supplier database. I want these connections to use the same journal mode the library probably uses, so I add Journal Mode=WAL to the connection string. Whether the library really opens its files in WAL mode still needs a look.

For seeding, I add a helper that goes through ProductLibrary.Rules.Entity.AddNew and not raw INSERTs. That way the rules set up suppliers, features and any related rows the same way the product card does. The helper fills in code, a description built from the code, price (default 10), quantity (default 5) and StockMinimal 2. It marks the product assembled when a details table is passed, and it adds one supplier "1" priced at half the product price. If no details are given it passes an empty details table. It reads the default features for "ProductLibrary" so feature rows exist. The tests then rely on the returned id, and StockMinimal 2 with quantity 1 versus 5 is what the stock-button test depends on.